In the collection screen, two things go wrong. When the player selects an item but has no free slot for it, the purchase screen opens on the accessory-slot offer, not the item-slot offer. Also, tapping an item the player already owns does nothing. Owned items should become highlighted when tapped, and a missing slot should lead to the item-slot purchase.

In CollectionManager there are three places where an item selection falls through to the branch that opens the purchase screen. All three call GameManager.instance.OpenPurchaseScreen("AccessorySlot"). These are item paths, so the player lands on the wrong offer. The fix is to pass "ItemSlot" in each of them. I still need to check that OpenPurchaseScreen accepts "ItemSlot" as a key and has a matching offer.

The entry-tap handler has the opposite gap. It deals with the case before the shown branch, and it plays AudioManager.instance.DoesntOwnSound() when IsRequestedItemUnlocked(entryItemIndex) is false. When the item is unlocked, though, nothing happens. I'll add a final branch that sets highlightedItemIndex to entryItemIndex and calls HighlightSelectedItem(). That mirrors how highlighting works elsewhere, and I won't invent a new selection path. A test should check three things: tapping an owned item moves the highlight, tapping a locked item still only plays the sound, and running out of slots opens the item-slot purchase.